Two figures in the cross-check reports come out wrong. The gr08_2 column counts only one of the two KBK codes it should cover (18210302100010000110 and 18210402100010000110), so amounts under the second code vanish. One grouped subquery also reports refunds (PostVoz) as zero, so "received less refunded" totals are overstated. Both figures should reflect the actual data.

In the gr08 block, gr082 checks kbk against the pair 18210302100010000110 and 18210402100010000110. Its gr01_ counterpart, gr08_2, lists 18210302100010000110 twice, which looks like a copy slip. Any row coded 18210402100010000110 therefore falls to zero in that column while still counting in gr082. I will make gr08_2 use the same pair as gr082. I am not switching it to a listkbk2 lookup like gr08_1 and gr08_3 use, because gr082 keeps a literal pair and the two columns should stay matched. Separately, the subquery that groups by S20300, S10100 and OKTMO sums NachUm but emits a constant 0 as PostVoz. Any net figure built from it then ignores refunds. It should be SUM(PostVoz). PostVoz_2 through PostVoz_4 stay 0 in this branch, and I still need to check whether they are meant to.

Tests should cover both fixes. One inserts a bc_kls row under 18210402100010000110 and checks that the matching sheet-5 cell picks it up. Another checks a cell that depends on received less refunded, probably the one on sheet 1 of the ba1NM08 report. Both tests should fail before the fix.